After logging in, clicking the level or diamond element in the top-left of the main menu should open a tip. The level tip should give the player's level, name and experience. The diamond tip should give the currency's amount and where it comes from. No test covers this yet, so a regression in either tip would go unnoticed.

The login tests cover welcoming and account errors, but nothing checks what happens after a veteran reaches the main menu and clicks the level or currency elements. I want a test in LoginTests that starts from AtWelcome(Veteran), logs in as hero01 and waits for the main UI. It then clicks "TopLeftAnchor/Element/Level" and compares the whole Main_ui/Dialog/LabelDesc text with the level, the name 老玩家, the level again and "0/100(0%)". Next it clicks the Diamond element and expects "100\n充值获得" as the description. It expects the introduce label to start with "钻    石:".

For the introduce label I match only the prefix. Its later text is probably long, and that would make an exact comparison brittle. Of the other tip tests added alongside, the VIP skills one follows the same pattern, while the shop goods one compares the whole text. This one test pins both the player tip and a currency tip. If the exact strings fail, the dialog wiring or the tables behind it need a closer look.